The `SignalDirection` value `None2` is hard to read next to `None`. It means "no signal / block this trade", while `None` lets the trade go ahead. Readers of the indicators, the base class helpers and the expert advisor keep confusing the two, and comments have to explain the difference. I want the value renamed to something that says what it means. Every use and doc comment should follow, and trading behaviour must not change.

Today `None2` is returned in several places. It is the neutral result of `SignalNoDir` when the indicator is safe-or-empty or `DirOrEmpty`. It is the "outside" result of the `Inside*Band` helpers. It blocks a trade in the ATR and TTR "safe if rises/falls" branches. It is also the "nothing found" value throughout `GetTradeSignal`, `_lastDirection` and `ProcessDirection`. The TTR comment even has to spell out that `None2` blocks while `None` lets the trade proceed, so the name itself carries no meaning.

I'll rename the member to `NoSignal` rather than add a new member beside it. Keeping both names would leave two spellings of one state and invite mixed comparisons. The rename is mechanical: the enum declaration, every return and comparison, and the doc comments that mention `None2`. That covers the ATR summary, `SignalNoDir`, `InsideSeriesBand` and `ProcessSignal`. `LogMessages.NoSignal` already exists, but it belongs to a different type, so the names should not clash.

I intend to keep the member's underlying value unchanged, so `default(SignalDirection)` checks in the ATR logic behave exactly as before. Places that persist or print the enum by name still need a look, because the text form would change. A test should confirm that the ATR and TTR safe-if branches still return the blocking value and `USER_SIGNAL_SHORT`/`None` under the same conditions. It should also confirm that `GetTradeSignal` still drops mismatched or alternating-mode signals.